Tests that start local listeners or point clients at an empty port pick that port by binding to port 0 and then releasing it. Another socket can be handed the same ephemeral port before the test uses it, which makes runs flaky. The tests need port picking they can rely on, and it should be written once.

Each test area has its own copy of the same helper. This file's FreePort binds a TcpListener on loopback port 0, reads the port it got, stops the listener and returns the number. The Melradex fixture, the GalvoLor Controllers class and the Satel and SmartStation tests each repeat the same steps. The port comes from the ephemeral range, so once the listener stops, any other socket that binds to port 0 can get the same number before our ServiceHost opens on it. The fix I want is a single shared helper that counts upward from a random start, kept below the ephemeral range, and tries each candidate with a real bind. On a SocketException it moves to the next port. An Interlocked counter keeps parallel tests from choosing the same port. A randomly chosen number alone, with no bind to check it, would still collide with ports already in use.

Here I drop FreePort. The other callers switch to the shared helper as well, including the UnityServiceHost test that currently borrows CallbackInvokerTests.FreePort. The existing callback test is enough to exercise the new helper. The invalid-type test uses port 1 and stays as it is.